In the ninja's death handling, the corpse left behind after a fire death or an ordinary death sits in a local variable named `dog`, which misleads anyone reading it. The local names should say what the objects are, matching the cleanup of placeholder names elsewhere in the game code, so the code is easier to follow. Behaviour must not change.

On a fire death the ninja sprays burnt bits, builds a NinjaCorpse with the burnt flag set to true, centres it on its bounds and adds it to Scene.BackgroundObjects. The ordinary branch sprays blood and does the same with the flag false. Both branches call the local `dog`, probably a name carried over from other enemy code. It misleads because the object is a ninja corpse. Other files are getting the same treatment, with names like `foo`, `bar`, `power` and single letters becoming `boulder`, `star`, `blast` and `distanceSquared`. So I'm renaming both locals to `corpse`.

Each `dog` is declared inside its own branch block, so the new name can be reused in both branches with no clash. I'm only changing the local name. I'm keeping both branches as they are rather than pulling out a helper, because that would go beyond a rename. The laser branch is left alone. A compile is the main check, and a quick look that fire and normal deaths still leave the right corpse in the background.